The scatter plot query service is hard to read and review. Its LINQ calls carry explicit generic type arguments and typed lambda parameters that add nothing. The median calculation uses meaningless names like `num`, `list` and `list2`. A bar data object is copied into a second variable for no reason, and nullable values are built and unpacked in roundabout ways. I'd like the class tidied up so the logic reads plainly, while the data returned for the raw list, the grouped bars and medians, and the summary stays exactly the same.

Right now the class builds its instance list by running the filter expression through `InstanceQueryObject.GetQuery`, materialising it, ordering in memory by `end_date - start_date`, and projecting each row with its index into an `InstanceData`. Grouping, medians, bar data and the summary all work off that list. The logic is fine, but nearly every LINQ call names its type arguments, such as `ToList<cf_bp_main_instances>`, `Select<InstanceData, double>` and `Count<InstanceData>`, and every lambda spells out its parameter type. That noise hides what each expression computes.

The plan is to rely on type inference everywhere. The compiler already knows the element types from the sources, so the explicit arguments can simply go. One place needs care: the two-parameter `Select((mi, index) => ...)`. With untyped parameters, overload resolution still picks the indexed overload because the lambda has two parameters, so the "instance_" + index ids come out the same. The first `ToList()` before the `orderby` must stay, because it fixes the ordering as an in-memory operation over the materialised rows. Moving it would change where the duration subtraction runs.

In `GetMedianFromGroup` I will rename `num`, `list` and `list2` to `middleIndex`, `sortedYData` and `sortedXData`, which say what they hold. The odd/even branch stays as it is. For an odd count the middle element is used. For an even count the two central values are averaged, and the two central dates are combined through `DateTimeHelper.GetMiddleDateTimeBasedOnTwoDates`. The tooltip call can take `TimeSpan.FromDays(Y_Data)` directly, since it converts implicitly to `TimeSpan?`. Likewise, `scatterPlotBarData.Y_Data = instances.Count()` converts from int to `double?` implicitly, so the `new double?((double)...)` wrapper is unnecessary. I'm keeping `Count()` rather than switching everything to the `Count` property. On a `List` both give the same value, and the point here is to change nothing observable.

In `GetPlotBarFromGroup`, `scatterPlotBarData2` is just another reference to the same object. Removing it and using `scatterPlotBarData` throughout, including for `StartDateTime`, `EndDateTime` and the return, changes nothing. Both date-range helpers copy `dateRange.End` into a local `end` only to test `HasValue`. Testing `dateRange.End.HasValue` directly reads the property at the same point, before it is reassigned, so the result is the same.

I'm deliberately not restructuring anything beyond this. That rules out merging the two date-range methods, even though they differ only in timezone handling: the second also sets a destination timezone, and they pass different timezones to `GetRangeEndForNull`. It also rules out touching the `MOST_COMPLETED_THRESHOLD` index arithmetic and the `.Value` dereferences on nullable dates. Those are behavioural questions, and mixing them into a readability cleanup would make review harder. No callers should need to change, because every signature stays as it is.

A test should pin down that output is identical before and after the cleanup. It should cover raw list ids and ordering by duration, and medians for both odd-sized and even-sized groups, including the averaged value and the middle date. It should check the bar counts and detail, with start and end clamped to the user's range. It should check the summary fields for a non-empty list and the paths for an empty one. Finally, it should cover a date range string whose end comes back null, so the fallback to `GetRangeEndForNull` still fires.